Dictionaries that load late, once their target mod finally appears, never get their rule problems (such as invalid regexes) written to the diagnostics file the way start-up dictionaries do. Those still waiting for their mod are also invisible in the in-game dictionary panel. Both need to be reported so authors and users can see them.

Today RefreshActiveState sweeps pending dictionary files. When SweepPending returns a positive count, it clears the caches, and nothing else happens. Any rule problems recorded while those late files were parsed therefore never reach the diagnostics file in DictDir. I'll call Diagnostics.Flush(DictDir) in that same branch, right after ClearCaches, so late loads report exactly as start-up does. It only runs when something actually loaded. Otherwise every refresh would rewrite the file for no reason. A test should load a late mod with a broken regex and check that _diagnostics.txt contains the "正则无效" line for LateMod.

The settings panel only counts Dicts, so files still waiting for their mod don't show up anywhere. It needs the names of those waiting files. The pending files are never parsed, so the base names (the keys of _pendingDictFiles) are all that is known about them. I'll expose those keys as a read-only collection. That lets the panel count them as inactive, list them in the "未生效" list, and stop calling itself empty when only pending files exist.